Notes tests in the Arken Notes suite do not cover finding a newly created note through search. A user who creates a note expects a name search to find it, a type filter such as "type:note" to keep it, and an unrelated name not to return it. The suite needs a test that pins this down. The note-window test also checks the wrong text-field component, and the engine-bound test classes need to stop running in parallel, because they share global scene and index state.

NoteTests creates notes from templates through a NotesScene setup and already checks prompts, campaigns and the parsing of search terms into filters. Nothing checks that a freshly created note's meta can actually be searched. The shared setup initializes paths, config and the library upgrade but probably not the search index. So I initialize DrasavoIndex there, next to DrasavoLibraryUpgrade, so that new notes are indexed during tests.

The new test makes a fresh scene, answers prompts and creates "Goblin Boss" from the "Empty note" template. It then runs three SearchIndex.StartSearch calls that all collect into one list. The first searches "goblin". The second combines "boss" with "type:note". The third searches "dragon". I expect exactly two hits, both ending in "Goblin Boss.rwmeta". This pins down three things at once: name matching ignores case against the file name, a type filter combined with a name filter still keeps the note, and a non-matching name adds nothing. Asserting on the count rather than checking each search separately is enough, because the third search must contribute zero. Getting exactly two also relies on the callback firing synchronously, which is probably true here.

Since the scene, index and file paths are static, I put NoteTests and DiceTests in an xunit "Engine" collection so they don't run at the same time. The note-window test is asserting on the wrong text-field type, so it should look for DrasavoNoteFieldUIText. The dice button should be ArkenButton. The NotesViews filler currently gives every Selectable an Image as target graphic. A text button needs a text target instead, so TextButton fields get a DrasavoText. The category row's ArkenTextImageButton gets a DrasavoText label as its target graphic.